When a multi-user annual card whose ticket kind requires a face photo is sold, the card's user rows are not tied to the people entered for the sale. The user link is left at zero, so the face photo captured after payment cannot be attached to the right person. Each user recorded on the card for that order should point at that person's staff record, so the photo lands on that face record. The existing sale test should also cover face capture and check that every user on the order ends up with a photo.

The sale code builds one tCardNoAndPeopleEntity per user row in the grid. It fills Cardno, Kind_No, DisCount, TicketSaleDiscountID and WillMoney, but always sets PeopleID to 0. The users' staff records are probably already saved in BaseStaffNew when they are entered, since the test counts three such rows by IDNumber. With PeopleID at 0, nothing joins t_CardNoAndPeople to BaseStaffNew. The face capture that runs after the sale therefore has no person to hang a photo on.

The simplest fix is to set PeopleID from the staff record. I look it up with BaseStaffNewService.GetEntityBy("IDNumber", …), using the value in the Col使用人员证件 cell of the current user row, and convert its Id with ConvertUtil.ToInt. I match on the ID number because it is the value the grid already holds for each user. I don't add a separate mapping table, and I don't leave the join to the capture step, because the card-to-person link belongs on the card's user row. The lookup probably assumes the staff record already exists. If a user was somehow not saved, GetEntityBy may return nothing, and I still need to check how that case behaves.

In the existing sale test, after SetupMemberKind, I switch kind 21 to take face photos by setting IsFeatures = 1 and FeaturesType = '人脸'. The camera needs an image, so I write a small 8×8 bitmap to a uniquely named PNG in the temp folder and hand it to DeviceDesk.PresentCameraImage before the sale. Once BtnCashRec_Click returns, I clear the camera by presenting null and delete the file, so later steps and other tests don't pick up a stale image.

The assertion has to prove the whole chain, not just that some photo rows exist. For this order number, I join t_CardNoAndPeople on PeopleID to BaseStaffNew, then on FaceID to tFaceFingerInfo, and expect 3 rows. That count only comes out right when each user row points at a real person and that person's FaceID points at a saved photo. Under the old PeopleID of 0, the join would find none.